Several test files repeat the same code for quitting from the pause page. Each one clicks Quit, checks for the score page, clicks through it, and checks that the main menu is back. The dialogue-dismissal loops are also copied with different limits and stop conditions. These should be shared so the tests stay consistent and are easier to maintain.

The same five-step quit sequence appears in at least four test files. It is ClickButton(2), then an assertion that the page is 9, then a click at (400, 300), then assertions that the page is 1 and that inMenu() holds. Dialogue dismissal is also inconsistent. In this file a local loop right-clicks up to 20 times while noDialogue() is false. Another file has its own Dismiss helper that right-clicks up to 10 times while getActual() is not -1. The Driver already has ReadDialogues, and one test already uses it. I'll route both cases through ReadDialogues, probably dropping the odd loop limits, though I still need to confirm that it stops on the same condition.

For quitting, I'm adding a QuitThroughScores method on Driver that keeps the same assertions. That way any failure still points at the score-page step. I prefer a method on Driver over a static helper in each test class because all the callers already hold a Driver. In this file, the setup path now calls ReadDialogues only when closeDialogues is set. It must still end with the page at 11.